Typing a search that matches no team in the team picker and then pressing Accept should do nothing: the dialog should stay open, and cancelling it should leave the side's label unchanged ("Team A"). Today that path looks unguarded, which matters because it is an easy thing for a user to do.

Today the accept handler in the team dialog calls searchListBox.SelectedItem.ToString() with no check. So when the search leaves no selection, Accept probably throws instead of doing nothing. LoadTeamLogo reads the selected item the same way, so emptying the list can also fail before Accept is ever pressed. The dialog code gets guards for both cases, and its accept handler sets DialogResult to None so the form stays open. In PickedTeamFillsItsSide I want a test that holds this in place.

In the test I register the handler with OnDialog before the right-click on sideALabel opens the dialog. Inside the handler I type "zzz" into the only TextBox, which should empty the list and exercise the logo guard. I then click the AcceptButton and assert that DialogResult is None. After that I close through the CancelButton so the test does not hang. Back in the main form I assert that sideALabel still reads "Team A". I put this case first, because the existing Pick("HAR") flow changes the label afterwards.